The progression test for the campaign win presses the game-over buttons by finding each view and calling its button's onClick handler directly. That skips the path a player takes: the button being on screen and able to receive a tap. The test should press the continue and collect buttons the way a user would. It should also state why the quest roll-up step is still triggered directly.

Right now the test dispatches GameOverSignal, waits until a GameWonLossView exists, and invokes its ContinueButton.onClick. Later it invokes rewards.CollectButton.onClick on the GameOverRewardsView. Firing onClick directly ignores whether the button is active, interactable or reachable at all, so a broken game-over screen could still pass. The app harness already has a Give helper that acts on a named control, and I'll use it for "ContinueButton" and "CollectButton", asserting that each returns true. Because Give probably waits for the control itself, the explicit wait for GameWonLossView can go. I still need to confirm that Give blocks until the button appears, or polls for it.

I keep the wait for GameOverRewardsView because the test reads its RewardsText and then checks silver and PvE wins. The QuestRollupScreen step has to stay a direct call to GameOverFlowCoordinator.HandleQuestRollupDone, since that screen's prefab is not shipped and there is no button to give. A comment will say so. The ranked test will use the same Give calls after its own GameOverSignal dispatch, so both tests press buttons the same way. The final assertion on node Campaign_Plant_001_2 and the game screen stays as it is.